On machines set to a culture that uses a comma as the decimal separator, such as German, "Open map" produces a Google Maps URL with commas inside the coordinates, so the wrong place opens. The map link should always use points, whatever the user's regional settings.

DesktopMapLauncher.LaunchMap builds the place URL with an ordinary interpolated string. That formats latitude and longitude with the current culture. Under de-DE, 39.78 becomes "39,78", and the comma is ambiguous in a URL that separates the two values with "+", so Maps misreads the location. The fix is to format the string with the invariant culture. Wrapping the interpolation in FormattableString.Invariant does that in one place and needs only a using for System. I prefer it to calling ToString(CultureInfo.InvariantCulture) on each coordinate because the URL template stays readable and the same template covers both numbers. Negative coordinates keep their minus sign under the invariant culture.

The existing map test should set CurrentCulture to de-DE before it clicks "Open map". It should then check that the published OpenUrlMessage carries the point-formatted coordinates. The MapLaunchedMessage should still be published afterwards.